Each time the operator code talks to the operator service, it opens a new client and never closes it. This happens on login, on updating an operator's name and password, and on checking whether an operator can log in. Over time, connections and sessions pile up on the service. Each client should be released once its call completes, whether the call succeeds or fails.

Today logInByNameAndPassword, the update routine that calls updateDetails, and the routine that calls canLogIn each create a fresh OperatorServiceClient. Each makes one call and then drops the client. The exception handlers swallow errors: login returns null, the update leaves Name and Password unchanged, and canLogIn leaves room at its default. None of them closes the channel, so an open session stays behind until the service times it out. A client whose channel has faulted cannot be closed cleanly.

My plan is to close the client right after the remote call returns and abort it in each catch. Close comes directly after the reply, before the local work: building the department list in login, and assigning Name and Password in the update. A using block is tempting, but Dispose calls Close, and Close throws on a faulted channel and hides the original error. Close itself can also throw. If it does, control lands in the same catch and Abort runs, so the existing null or no-op results stay the same. A test should check that a successful call leaves no open channel, and that a failing call still returns null without raising.